Several logging paths disagree with each other. When two copies share a log file, a contact logged here before the file timer fires can overwrite the contact the other copy just wrote. With "jump to next spot on entry" turned on, the loaded spot is wiped as soon as it appears. Clicking a zone label fills in only the call, while clicking a spot row also fills in the frequency. A TCP server also accepts client contacts past the 30-contact limit that local entry enforces. All of these should behave the same way, so that no contacts are lost and the limit cannot be bypassed.

LogTheContact runs PreLogCheck, builds the VariablesQSORecord, and then either sends it to the server or adds it locally and calls AfterContactLoggedDX. Only after that does it call ClearLocalAllEntryTextBoxes. The trouble is that AfterContactLoggedDX may call SelectSpot for the next spot up the band, and the clear that follows erases that spot. The qso object is already built by the time the clear runs, so I can move the clear ahead of the send or add without losing anything. Inside AfterContactLoggedDX I also want SpotLast to run after the jump rather than before it. Loading a spot probably writes to lblDialogue, and the "Spotted:" message should be the last thing the user sees.

For the shared file, the copy that logs writes its in-memory list. Any contact the other copy added since the last fileTimer_Tick is missing from that list, so the write drops it. Calling fileTimer_Tick at the top of LogTheContact merges the file first. I prefer this to a separate read path because the tick already copes with a half-written file and keeps local edits, as the existing test with "kept" shows.

TuneToLastSpotAfterLblSectionClick has its own version of spot loading: it changes the rig only when polling and sets only the call. SelectSpot is the same path a lvDXSpot row click takes, so the zone click will fill the frequency too, and the two cannot drift apart again. SelectSpot probably depends on the spot having a row in lvDXSpot, so the zone test must add rows as well as Spots.

In NetworkFrameReceived, the server deserialises an ADD and calls AddContactToLog without the count check that PreLogCheck applies locally. I'll apply the same condition there, so a client cannot push the log past 30.

Tests should pin down four things. With both toggles on, entering a contact leaves LU1AA and 14.09000 in the entry boxes, and the dialogue reads the JA1ABC spot. A zone click fills both the call and the frequency. A contact logged before the tick keeps the other copy's VK2ZZ in the reloaded file. At the limit, a server given a client ADD stays at 30.